The save method on our business objects is changing to take an extra argument, so the database migration code no longer builds. It needs updating so that migrated records are written exactly as before, each saved on its own.

Right now the migration code in this file saves each object with a bare SaveToDB() call. Examples are the Access closing layout after setting Mandant and the Geaendert fields, and the objects re-pointed to SQLServerConnectionstring. Several of those loops then read a.Nr into r["NrNeu"] so later steps can remap references. The save method now requires an argument, probably a transaction or similar context. Every caller in this namespace and in the AFA, import, document and booking code has to change with it. Passing null should keep the current standalone save, though I still need to confirm that inside SaveToDB.

I could have given the new parameter a default value and left these callers alone. I prefer passing null explicitly, because it marks each site that deliberately runs outside any shared context. Later it will be easy to find them and decide whether migration steps should be grouped. The key edge case is that a.Nr must still be filled in after the save, since the NrNeu mapping depends on it. A test should migrate a small dataset and check that new numbers are assigned and that the rows land through the SQL Server connection.